The attestato report opened from the executions list has no test coverage for customers flagged as a public administration. Such customers should get a PA-specific attestato layout, while ordinary customers keep the standard one. Without a check, a regression could silently hand a PA customer the wrong document. A test should confirm the correct layout is chosen from the customer's PA flag.

The existing report tests export frmreport output to PDF and look for expected text in it. Nothing yet covers the attestato's choice between the normal and the PA layout, which probably depends on the PA column of Tab_Clienti. I want a theory over both flag values. Each case sets PA on customer 1 with a parameterised UPDATE. It then opens frmreport the way frmLavorazioni does, with the filter " WHERE idLavoriEseguiti=1" and TypeReport.Attestato. The ReportDocument from the CrystalReportViewer goes to a temporary PDF.

Each case asserts that no message was raised and that the PDF contains the work description "Manutenzione caldaia". It also asserts a marker: "(Attestato)" for the ordinary case and "(Attestato PA)" for the PA case. I still need to check that the report titles contain these markers. "(Attestato)" is not a substring of "(Attestato PA)", so the non-PA assertion really tells the two apart. Setting PA explicitly in both cases keeps the theory independent of order and of the seed data. Giving each export its own GUID file name avoids collisions between cases.